The cast-expression code in the apt internals compares object kinds against bare numbers (145 and 503). Nobody can tell what those numbers mean without looking them up, and they can silently drift from the real kind definitions. The checks should read as the kinds they test for, with no change in behaviour.

Today the implicit-cast property and the runtime-type getter both test `kind == 145`. The constant-ness check tests `castType.Kind == 503`, and even its comment just says "of kind 503". The same file already refers to named values in `com.elrevia.sapient.apt.AptObject_Fields`, such as `CPP_LANGUAGE`. So the obvious fix is to use the matching fields there, `IMPLICIT_CAST_EXPRESSION` and `ENUM_TYPE`, rather than add local constants that would duplicate the shared definitions.

The key thing to confirm is that those fields really hold 145 and 503. Otherwise this stops being a pure rename and changes which casts count as implicit or constant. The comment mentioning kind 503 could also be reworded to say enum type. Tests should keep pinning the current behaviour: an implicit cast node still reports as implicit, and a cast to an enum type with a constant operand is still constant.